Several tests for entries, import and check-in stall when a form puts up a message box, for example while it loads or in a grid click handler. Nobody is there to click it, so the test hangs or fails by timeout. This happens after opening frmImport, frmCheckIn or frmCheckInEntryNeu, and when a private click handler of frmCheckIn is fired from the test. The tests should run unattended. Any message box a form shows while being opened, or while one of its handlers runs, should be answered automatically, and the forms themselves should not change.

At present each of these tests calls Show() on the form directly. In the check-in tests, the shared helper Ausloesen finds a private handler such as grdPaare_ClickEvent by reflection and invokes it with Nothing and EventArgs.Empty. If the form's Load, or the handler, opens a message box, the call blocks in that box's modal loop. The test thread never gets past Show() or Invoke(), so the whole run hangs. Only one spot already guards against this: the cmdDateiImportieren click in the file import test is wrapped in Meldungen.Beantworten, which answers the boxes raised inside the action it is given.

The cause is not a bug in the forms. A notice on load or after a click is normal behaviour for the user, and it may depend on data the tests set up. So I keep the forms as they are and handle the boxes on the test side, reusing the existing Meldungen.Beantworten helper rather than building another one.

There are two places to fix. The first is Ausloesen. Every test that fires a private handler goes through it, so wrapping the Invoke there covers all those call sites at once. The second is each Show() on frmImport, frmCheckIn and the frmCheckInEntryNeu hub, which I wrap in the same way. I could instead put a single Beantworten around a whole test body. I don't want that, because several tests run MitDialog, which waits for a specific modal form of type T and works on it. Keeping Beantworten narrow around the exact call that may raise a box makes it clear what is being answered and avoids nesting it around that waiting logic.

Ausloesen is also called inside MitDialog(Of frmNennungen). There, Beantworten will be active while the handler opens frmNennungen modally. I still need to check that Beantworten only acts on real message boxes and leaves other modal forms alone. Otherwise it could close frmNennungen before MitDialog's work reads its Tag. The turnier tests probably tell message boxes apart by the msgbox_text field on the form, which suggests Beantworten does too, but I'll confirm that. The Show() calls stay separate from the existing wrapped cmdDateiImportieren click, so that test gets two sequential Beantworten calls rather than nested ones. That should be fine, but it is worth a look in the helper.

The PerformClick calls that follow Show() (cmdImportNennungsDB, cmdKlassen, cmdWRImportieren) and the hub's cmdStartnummern inside MitDialog are not part of this change. The Show() wrapping only covers what the forms raise while they are being opened. Anything else these tests need stays as it is: the SQL setup, the assertions and the Using/Try-Finally cleanup.

As a check, every test in this class should finish without anyone touching the screen, and its existing assertions should still pass. In particular, the check-in test that opens frmNennungen through a click must still see the Tag value, which shows that answering message boxes does not swallow the dialog that MitDialog is waiting for.